In the profile control, switching between create and restore mode clears the path text box, but the previously browsed profile path is still remembered. A stale profile can then be loaded or used after the mode switch. Switching modes should forget the picked profile file completely.

The mode-switch handler sets the enabled state of registerCB and saveBtn from createRB.Checked, empties profilePathTB, and disables restoreProfileBtn. However, it leaves m_profilPath alone. The field comment says only browseBtn_Click sets it and that it stays null until a file is picked, so LoadedProfile is null in create mode. That no longer holds after a switch: the text box looks empty, but m_profilPath still holds the old path. Anything reading LoadedProfile probably still sees a profile after the user switches to create mode, or back to restore.

The simplest fix is to null m_profilPath right where profilePathTB is cleared, so the visible state and the stored state reset together. I'll also update the field comment to say the path is cleared on a mode switch. I considered deriving the path from profilePathTB.Text instead, but that would change how LoadedProfile works, and I haven't checked what else depends on it. A test should browse a file, switch modes, and then assert that LoadedProfile is null and restoreProfileBtn stays disabled until the next browse.